In ShadowManager's setup code, the instantiated shadow camera prefab is held in a variable called `tempGO`. The name says nothing about what the object is, even though it is kept around and read several times. Give it a descriptive name so the setup reads clearly, with no change in behavior.

The setup instantiates `m_shadowCameraPrefab` and stores the result in `tempGO`. It then parents that object under the manager's transform and reads several things from it. It caches its transform in `m_shadowCameraTransform`. It fetches the `ShadowRenderer` and logs an error and returns if that component is missing. It fetches the `Camera` into `m_shadowCamera`. "temp" suggests a throwaway value, but this object is the shadow camera, and its parts are stored in fields for the life of the manager. So the name misleads anyone reading the code. I'll rename it to `shadowCameraObject`, which matches the prefab field and the other shadow-camera fields.

This is a pure local rename inside the method. Each use of the variable has to be updated consistently: the parent assignment, the transform cache and the two `GetComponent` calls. The null check on `m_shadowRenderer`, its error message, and the later `SetRT(m_shadowRT)` call stay as they are. Because the variable is local, nothing outside the method refers to it, so no other file needs to change. No new test is needed. Existing behavior, such as the camera ending up parented under the manager with its components wired, should still hold.